The updater's fallback and relaunch code is harder to read than it should be. A variable called "programDataDir" actually holds the folder of the update log file, which may be the temp folder. "parentPath" names a candidate ZIP that sits beside the package, not a parent. The launch candidates rebuild the DallaRex.exe path in the target folder instead of reusing the value already computed. Please tidy these names and the duplication so the logic says what it does, with no change in behaviour.

Today, when the target version is not reached, the updater looks for a fallback ZIP. It checks the directory of _logFile, or Path.GetTempPath() when that is null, and also the directory of packagePath. The first location lives in a variable named programDataDir, although nothing ties it to ProgramData; it is wherever the log file sits. The second check builds a path beside packagePath and calls it parentPath, which suggests the parent directory of something. I'll rename them updateDir and besidePackagePath so a reader knows where each candidate comes from. The search order, the candidate file names and the break on first hit stay exactly as they are.

In the relaunch list, the first entry is Path.Combine(targetDir, "DallaRex.exe"). I believe exePath already holds that same path, so reusing it keeps the two in sync if the executable name or folder ever changes. I still need to confirm that exePath is in scope at that point and really equals targetDir plus DallaRex.exe, not some other executable. If it differs, this becomes a behaviour change and I won't make it. The hard-coded Program Files and LocalAppData candidates stay as they are.

While I'm here, the wait on the calling process keeps a one-use boolean exited just to test WaitForExit(8000). Putting the call directly in the if condition is clearer and keeps the 8-second timeout and the Kill(entireProcessTree: true) path unchanged. This matches the cleanup elsewhere, where an unused posPrefix parameter is being dropped from FormatDelta. A test should pin down that a fallback ZIP is still found first in the log directory and then beside the package. It should also check that the first launch candidate is still the executable in the target folder.